In tray binding, scanning a tray that already holds boxes with no labels in them goes wrong. The capacity cannot be read, so the tray is cleared and refused, and loading it can fail outright. Such a tray should be accepted. Its boxes should stay listed, and the next box scanned should show the material and set the capacity, so the operator can keep filling the tray.

Today a scanned tray is accepted only when `tray_num > lv_tray_detail.Items.Count` or when the list is empty. `tray_num` is the capacity, and it is probably read from the labels in the tray's boxes. When the server returns boxes but none of them hold labels, `tray_num` is 0. Neither test passes, so the code takes the else branch and clears and refuses the tray. The loading code has a second problem. In the non-mixed branch it calls `show_material_info(mbcollectbean[0].code)` without a check. For a tray like this the material collection is probably null, which throws.

I will treat a capacity of 0 as "unknown" and accept the tray in that case. I will not try to derive the capacity some other way here, because the next box scanned already shows the material and sets it. In the loader I will call `show_material_info` only when `mbcollectbean` is not null. `box_num` still resets to 0 and `before_material` still comes from `btcollectbean[0].material_code`, so later comparisons still have a reference. The mixed branch is left as it is. An empty but non-null array would still fail on `[0]`, so I need to check what the service really returns there. The box job needs its own fix, done elsewhere. In the tray job, a tests should check that the error from a failed box scan is reported, that rescanning the box and then uploading both succeed, and that the box ends up loaded exactly once.